The createInstance wrapper on OdDbImpAssocAlignedDimActionBody hands the entity-path array and point array to native code as raw handles. Nothing stops the garbage collector from finalizing those managed wrappers mid-call, which can free native memory still in use. The arguments should be reliably alive for the whole native call.

The wrapper calls getCPtr on entPathArray and ptsSelected and then passes only the raw .Handle into the P/Invoke. This is unlike actionBodyId and snapModeArr, which go in as HandleRef. Once the IntPtr has been pulled out, the JIT may treat both managed objects as dead. A collection during the native call could then run their finalizers and free the underlying OdArray storage while the native side is still reading it. The same pattern shows up in sibling wrappers for aligned, rotated, MLeader and array action bodies.

I'll put GC.KeepAlive on both arrays right after the native call, before the pending-exception check. I'm not changing the P/Invoke signature to HandleRef because that would mean touching the PINVOKE declarations as well. This fix keeps the edit local and matches what I'm doing in the other wrappers. A test can only stress this: force GC and finalization from another thread during repeated createInstance calls and check that nothing crashes and the results stay correct.